Pressing Refresh while the Sequence View tab is selected does not put every view back into a clean state. With a spectrum tab, a Raman tab and a spectrum sequence open in background-subtraction mode, refreshing from the sequence tab should put both measurement views back to the origin pattern and leave the Sequence View tab selected. It should also leave no broken flash of a series that belongs to another tab.

The refresh handler loops over the open tabs with index i. For "Spec" and "Rama" it already calls SetMode(OriginPattern) and ResetSeriesInfo on viewPageIndexList[i], but it stops the timer through viewPageIndexList[selectedPageIndex]. When the selected page is the sequence tab, that index points at the wrong view. The timer of the tab being reset is never stopped, and some other view's timer is stopped instead. The fix is to use i everywhere in that switch, which is clearly what the surrounding lines intend.

There is a second effect. After the loop, the views' RefreshSpectrometers calls add new series rows. That moves the series focus and sets seriesRowChanged again, so the flash timer starts. On the sequence tab, its first tick would look for a spectrum series among the sequence series. I am clearing seriesRowChanged right after that refresh loop so the flash ends at its first tick. I am not guarding the flash handler itself, because the flag is where the stray state comes from.

The test builds this exact setup: two mBK tabs, then a time sequence added from tab 0 with view 1 in WithoutBKPattern. It waits for timer_flash to stop, refreshes, and checks that views 0 and 1 report OriginPattern and that "Sequence View" is still the selected tab.